The MiddlewareSocket constructor that takes a sales point accepts a recycle interval in seconds, but the value is silently ignored. Callers who pass a custom recycle interval still get whatever the default behaviour is. The interval passed in should actually take effect.

The MiddlewareSocket overload that takes sIpAddressAndPort and sSalesPoint accepts both iRecycleSeconds and iInactivityRecycleSeconds. Today it stores the sales point and InactivityRecycleSeconds, then calls Connect(). It never touches iRecycleSeconds, and its XML doc comment says as much. A caller who passes a recycle period therefore sees no effect. The socket probably falls back to whatever RecycleSeconds the base class or field initializer supplies, which still needs a look.

The fix is to assign RecycleSeconds from iRecycleSeconds in this constructor, alongside the inactivity assignment. It must happen before Connect(), in case connecting or scheduling the recycle reads the value. I'll also update the summary comment so it no longer says the parameter is ignored. I don't want to change the base call, since the other assignments already happen in the derived constructor. I should check that other overloads and existing callers are fine with the default now being applied explicitly. A test should construct the socket with a non-default recycle value and assert that RecycleSeconds reflects it, and that the default is used when the argument is omitted.